The startup-argument parsing class for the updater is hard to read. Type names are fully qualified even where the namespace is already in scope. A parsed value sits in a temporary with a meaningless numbered name. A loop walks a copy of an array it already has. The private helper that formats properties for the log is misspelled. I'd like this class, and the small update-data class that uses the same version type, cleaned up so they read naturally. Parsing results, defaults and the logged text must stay exactly as they are today.

Right now StartupArgs spells out Sytazo.Updater.StartupType and System.Version in its property declarations, local defaults, and both parsing branches. That happens even though the class already sits in the Sytazo.Updater namespace and uses System members like Enum and StringSplitOptions unqualified. The formatting method copies properties into a second variable, array, just to loop over it. The enum parse writes into a local called startupType2. The helper that builds the log line is named GetPropertis. None of this is a bug. It is noise that makes a short parser look more complicated than it is.

The one real question in dropping the qualifiers is name resolution. The class has a property called StartupType whose type is also StartupType, and a property called Version whose type is Version. In type positions like local declarations, new Version() and the generic argument to Enum.TryParse, the simple name resolves to the type. For member access like StartupType.UserStart and Version.TryParse, C# applies its rule for a member whose name matches its own type, so both resolve to the type's static members. I still need to check the using directives. If another imported namespace also defines a Version or StartupType, the short name becomes ambiguous, and the qualifier would have to stay or become an alias. The same check applies to UpdateData, where NewVersion and the constructor parameter drop System. as well.

I'm keeping the existing TryParse calls and ternaries rather than reshaping the parsing logic. I rename startupType2 to parsedStartupType in both the named "type"/"startuptype" case and positional index 0. That says what the variable holds without changing control flow. The positional split keeps the same five separators: ';', space, ',', '.', '/'. Only the explicit new string[5] goes, in favour of an implicitly typed array. In the formatting loop I iterate properties directly. The comparison against properties.Last() already uses that variable, so nothing depends on the alias.

Behaviour I'm deliberately not touching includes the "version" case. A value that fails to parse still leaves the version null instead of 0.0, as the existing comment says. The ismanual handling, the defaults (language "en", RequestedTask.All, StartupType.UserStart, IsManual true, GlobalConfig.UpdateConfigFile) and the rule that later positional tokens are ignored also stay as they are. This is a readability pass, and mixing semantic changes into it would make it harder to review.

GetPropertis becomes GetProperties, along with its one call site in the log message. The method is private, so only this class should reference it. I'll still search for the old spelling in case anything looks it up by name through reflection, which would probably be unusual but would break silently. The logged prefix "The StartupArgs: " and the trailing period are unchanged.

A test should pin down that parsing is identical before and after. Named arguments should yield the expected StartupType, Version and other fields, including an unparsable startup type falling back to the default. The positional form, for example "UserStart;zh-CHS;All", should give the same three values. The log line built by GetProperties should keep its "Name=value & Name=value" shape. If the project builds cleanly with no ambiguity errors and those results match, the cleanup is done.